The OK and Cancel buttons on the report designer dialogs don't match. Across forms they use a mix of AlfaButtonControlType values (Normal, Ordinary, Wide, Button, Default, Standard, Command, Regular), so the same dialog footer renders differently from one designer to the next. They should all look the same.

In CustomGridReportDesigner, btnOk and btnCancel are both set to AlfaButtonControlType.Normal in the designer-generated InitializeComponent. The sibling designers in ITPlanDesign and ContactManagement_ReportDesigner picked either Normal or some other value. I think the inconsistency comes from copying the form and then changing the setting by hand, not from any deliberate design choice. I'm standardising every one of these OK/Cancel pairs on AlfaButtonControlType.Simple. I'm not changing the enum default or adding a base-class override, because the Type property is serialized explicitly in every .Designer file, and an explicit value would still win over any default.

Only the Type line changes for each button. Text, TabIndex, StringAlignment, UserData and UseVisualStyleBackColor are untouched. The other designers, including ones I haven't opened yet, need the same edit, so I'll search for every btnOk/btnCancel Type assignment. A simple test or designer-load check should confirm that each report designer form loads and that both buttons report Type == Simple.